The test host's "spawn" command can only create items at default quality, so scenarios that need upgraded items, such as level-3 gear or stacks at a given quality, cannot be set up from the console. I want "spawn PREFAB N LEVEL" to spawn items at the requested quality, with that quality kept in the item's world data. I also want spawned BarleyFlour to behave physically like the other dropped items.

Right now the spawn case looks up the prefab through ZNetScene.instance.GetPrefab, parses an optional count from a[2], and instantiates that many copies at Here, ignoring any further arguments. To support a level, I capture each instance's ItemDrop and, when a fourth argument exists, call SetQuality with the parsed value. Setting m_itemData alone is probably not enough, because what other peers and later loads read is the ZDO. So I also call ItemDrop.SaveToZDO with the instance's ZNetView ZDO. That handles it per instance and avoids touching the shared prefab, which would leak the quality into every later spawn. Non-item prefabs such as piece_chest_wood return null from GetComponent<ItemDrop>, so the level argument is skipped for them rather than throwing. I assume every ItemDrop prefab carries a ZNetView. That is worth checking.

Separately, BarleyFlour is registered without the Rigidbody that the earlier prefabs receive, so I add one to it. A test should spawn an item with a level, read its ZDO quality back, and confirm that a spawn without the level argument keeps the default quality.